In the points entry dialog, a cashier may look up one member card, then type a different card number and press the save shortcut without leaving the card box. The points must be recorded on the card that was typed, not on the card looked up earlier. No test guards this keyboard-only path today, so a regression could credit the wrong member.

The current tests open dialogs through the main menu and fill fields by name. The risk in this path is that the card box probably resolves the member only when it loses focus or is validated. The save shortcut is handled in `input_jf_KeyDown` on the form, so the focus never leaves the box, and the save could still use the first card. Whether the dialog handles this correctly needs a look. Either way, I want a test that pins the expected outcome. I set up two fresh members whose names carry a time id so the test does not collide with other data. I open `input_jf` from the menu, pick the first card, choose the second entry in `clx`, and enter 40 in `tje`. Then I focus `tvip`, type the second card, and assert that the box still has focus so the scenario is real.

Sending real keystrokes is flaky, so I invoke the private `input_jf_KeyDown` by reflection. The key comes from `lf.set.快捷键_保存` rather than a hard-coded key, so it follows the configured shortcut. The test asserts the success message. It also asserts in one query that the first card has zero rows in `khjfb`, counting rows instead of summing them so that a zero-point entry on the wrong card would still fail the test, and that the second card's points sum to 40.